The cut progress bar is wrong. When I cut a short piece out of a long video, progress crawls along and finishes far short of 100%, because it is measured against the whole source file and not against the range being cut. It should reach 100% when the cut finishes. Separately, stopping a cut right after it starts sometimes fails or hangs, and that needs to be reliable.

Right now the progress handler parses the time from ffmpeg's output and divides it by m_duration, the full source length. But that time counts from the start of the output, so for a cut range it only ever reaches the range's length, and the bar stops at that fraction of the source. The right denominator is the cut length. m_setting.length is in microseconds, so I multiply it by ten to get ticks before dividing. That can be zero, so the guard has to check it is positive alongside the existing checks, or we divide by zero. I'll keep the m_duration check as it is. The doc comment on ShowProgress in the form that receives the event should say "cut range" instead of "whole source". A test should feed a progress line for a known length and check that half the length reports 50 and the full length reports 100.

In ThreadConvert the exit event is created only after the process has started and its output reading has begun. Stop waits on it once it sees the process, so in that window it can find the event missing, or still set from an earlier run. Creating the event first, before the process object, closes that window. Making Stop check for null would only hide the ordering problem.